With a filter applied, the question list in the exam view model can select the wrong row, or set an index when nothing is visible at all. When time runs out, the timer is stopped only partly, not through the full exam time-tracking shutdown. Selection should always match the visible filtered list, and time-up should stop time tracking completely.

When no user question is preselected, the code falls back to setting SelectedIndex to 0 even if m_questionItemList is empty, which points the selection at a row that does not exist. MarkUserQuestionAsSelected walks a collection with a running index and assigns that index to SelectedIndex. But SelectedIndex refers to the filtered m_questionItemList, so whenever a filter hides items, the loop position and the visible position differ. I will look the matched item up in m_questionItemList and set SelectedIndex only when it is found. If the item is filtered out, it still gets marked IsSelected but SelectedIndex stays as it is. I will guard the fallback with a Count check so an empty list leaves the index alone.

In the time-up handler, the code calls m_remainingTimerInformation.Stop() directly. StopExamTimeTracking probably stops that timer along with any related tracking state, so calling it keeps time-up consistent with the other places that end the exam. I still need to confirm that it does not show its own dialog or do anything that would conflict with the alert. Tests should cover three cases: a filter that hides earlier items and checks the selected row, an empty filtered list, and a time-up check that tracking really stops and the alert is not raised again.